The action-group item position type converter now lives in the pattern's custom-types namespace, and the helper that copies an item's position settings onto the original action no longer finds it by its bare name. The helper should again compare against the converter's Default and Custom values, so priority and alignments keep being copied.

The helper copies "position" from itemIntoItem onto originalAction. When the value equals the converter's Default, it also copies "priority". When it equals Custom, it copies "hAlign" and the alignments that follow. Any other position copies only "position". The converter is now declared in Jalnora.Patterns.WorkWithDevices.Custom, next to its type editor. From inside Jalnora.Patterns.WorkWithDevices.Helpers the unqualified name LayoutActionGroupItemPositionTypeConverter probably no longer resolves.

I could add a using for the Custom namespace. But Jalnora.Packages.Patterns.Custom is a similarly named namespace that this file may also need, so I prefer a partial qualification. Because the enclosing namespace is WorkWithDevices, Custom.LayoutActionGroupItemPositionTypeConverter resolves to the new namespace and keeps the reference explicit. The converter's constant named Custom reads oddly after that prefix, but it is unambiguous. The comparisons stay exact, case-sensitive string equality against "Default" and "Custom". A test should pin down three cases: Default carries priority, Custom carries the alignments, and any other position carries only "position".